In the graphics-quality indicator scripts, the field that holds the Image component is named `sprite`. That makes every access read `sprite.sprite`, which is confusing to maintain. Rename the field so the code reads clearly. In-game behaviour must not change.

This script caches the Image from GetComponent in Awake. It stores the Image's starting sprite as offSprite. On every Update it compares that Image's sprite with onSprite or offSprite, based on whether QualitySettings.GetQualityLevel() equals 2, and assigns a new sprite only when it differs. The problem is naming only. The private Image field is called `sprite`, so each line reads `sprite.sprite`, and a reader can mistake the component for the asset. I'll rename the field to `image`. Each use in Awake and Update becomes `image.sprite`. The public onSprite field keeps its name, so serialized Inspector references stay intact.

The Low, Medium and LensFlares indicators copy the same pattern, so they get the same rename and stay consistent. Renaming a private field doesn't affect serialization. A test would only need to confirm that the sprite still switches at quality level 2 and that the original sprite comes back at any other level.